Thick polylines drawn by this renderer come out the wrong width, and slightly skewed, on some segments. Segments that run roughly left-to-right look right. The further a segment's direction turns from that, especially towards leftward, the further its edges land from where they should be. Stroke width should be the same in every direction, so a shape drawn with leftward or steep segments matches its mirror image. Every place that widens a line from its angle should produce offsets of exactly half the width, perpendicular to the segment.

Each segment gets its angle from Math.Atan2 of its end points, so the angle can be anywhere from −π to π. The code then computes the perpendicular offset as whalf times (sin a, −cos a). It does not call sine and cosine, though. It evaluates a degree-7 Taylor polynomial for the sine and a degree-6 one for the cosine, written out term by term. The same pair appears four times in this class: for the main segment offset (angle) and for the previous-segment offset (aPrev), in two separate drawing paths.

Those polynomials are expanded around zero, so they are accurate only for small |a|. Once the angle approaches ±π, meaning a segment pointing left, the truncated terms no longer cancel. The "cosine" overshoots in magnitude and the "sine" no longer lands near zero. The offset vector then stops being unit length and stops being perpendicular. The widened quad ends up too thick and tilted, and its corners no longer line up with the neighbouring segment's offset corners. The existing comment even says this: it works only for small |a|, and using real trig shifts vertices on steep or leftward segments. That shift is the fix, not a regression.

I could keep the polynomials and range-reduce the angle first, or add more terms. Both keep a hand-rolled approximation whose error depends on angle. I could also skip the angle altogether and build the normal from the normalised difference vector. That changes the structure of every site and needs its own handling when the segment has zero length. Replacing each polynomial with (float)Math.Sin and (float)Math.Cos is the smallest change that makes the offset exactly whalf long and perpendicular for every angle. It leaves the Atan2-based angle computation, and everything after the offset assignments, alone. The per-segment cost of two trig calls is negligible next to building the geometry.

Edge cases are mild. Atan2 can return either +π or −π for a leftward segment, and real sine and cosine give essentially the same offset for both, where the old polynomials were least accurate exactly there. At a = 0 the result is still offsetX = 0 and dy = −whalf, so horizontal rightward segments render as before. Vertical segments at ±π/2 should offset purely in X. Math.Sin and Math.Cos return double, so the cast back to float stays, as it does in the surrounding code.

The comment above the first site needs rewriting so it describes real sine and cosine and no longer warns against switching. The same truncated series is copied into other rendering engines' line-widening code, in both the rounded and square variants and in the RenderingEngine9 and RenderingEngine11 paths. Those need the same replacement, or the engines will draw different widths for the same stroke. Their comments about the "Taylored" series should go too.

A test should widen single segments in the four axis directions and a few diagonals, including a purely leftward one. It should check that each offset vector has length whalf, within float tolerance, and is perpendicular to the segment direction. It should also check that mirrored polylines produce mirrored vertex sets. For a two-segment polyline that turns back leftward, the previous-segment corners computed from aPrev should sit at the same perpendicular distance as the current segment's corners.